On the levels screen, paging between seasons with the next and previous page buttons does not change which season is selected. The saved selection stays on whatever group was picked before. After paging to page 2, for example, opening mission select shows the wrong season's levels and locked state. The selected group, and what is saved for it, should match the page the player is looking at.

Both page handlers in LevelManager_LevelsPageSwithButtons first adjust LevelManager_Page and wrap it at the ends. They then set SelectedGroups from ModeObject_[MissionGroupNum]. Paging never touches MissionGroupNum, so SelectedGroups, GroupNameForSave and the "SelectedGroups" PlayerPrefs entry all keep the old group. The page moves but the selection does not. The pages map one-to-one onto modes, with page n showing mode n-1, so I index ModeObject_ by LevelManager_Page - 1 in both handlers. I could update MissionGroupNum on each page turn and keep the old lookup, but the page is already the real state here. Deriving the group from the page avoids keeping two counters in sync. GroupNameForSave and the saved preference are computed from SelectedGroups, so they follow without further edits.

I still need to check bounds. The wrap sets the page to LevelManager_MaxPages - 1 in one direction and to 1 in the other. Page - 1 has to stay inside ModeObject_ at both extremes, and that depends on how MaxPages relates to the number of modes. The page-slide animation in moveTransform steps the wrong way and does not set its final position when it snaps, so I'm fixing that alongside. The test should page forward and then back to page 2. It should assert that "SelectedGroups" is "Season2", and that mission select then shows that season's unlock panel instead of Play.